A heal that has no attacker — for example one from an environmental source or a scripted effect — can hit the healer-bonus step or the critical-roll step when those steps are enabled. Heals with no source should still work and still get the target's incoming-heal passive. Only the parts that need a healer should be skipped.

In GameHealDamageManager's heal path, two optional steps use the healer. When m_bInCommingEffect is set, it applies the attacker's bonus. When m_bCriticalCheck is set, it calls OnDamageCriticalCorrection with AttackEr and AttackTarget. Neither step checks whether AttackEr is null. A heal with no source can therefore probably dereference a null attacker inside the bonus block or the critical routine. The comment already says the flag gates only the healer's bonus, while the target's incoming-heal passive always applies. So the fix should leave that passive alone.

I'll add an AttackEr != null condition to both if statements instead of returning early. That way the target-side work still runs. Putting the null handling inside OnDamageCriticalCorrection would affect real damage calls too, so I'd rather not. A test should heal with a null attacker while both flags are on. It should pass without an exception and leave m_bCriticalDamage untouched, while the target's incoming-heal passive still changes nAmount.